The two risk-assessment windows, frmDocVRVR1 and frmDocVRVR2, each carry their own copy of the same card-field support: the VR1/VR2 row selection properties, the file-sharing profile, the picture size limit, the BLOB manager, image counting per GUID, and the background-load data object and command. The picture, signature and background-load helpers for the card fields should be written once and work for both windows, not be duplicated and drift apart. Both windows must keep behaving exactly as they do today for users and for any code that reads their selected rows or settings.

Today frmDocVRVR2 inherits frmDoc directly. Its SelectedVR1 and SelectedVR2 properties have a public getter and a protected setter over the private fields rowSelectedVR1 and rowSelectedVR2. It also declares FSProfile, PictureMaxSizeByte, Blob, ImagesCountForGuid, BackGroundARDataObject and BackGroundARFillCommand as ordinary members. frmDocVRVR1 has near-identical copies. Shared helpers can't reach any of these through one type, so each window needs its own copy of the helpers. That duplication is what I want to remove.

I'll put a MustInherit base, frmDocVR, between frmDoc and both windows. Since SelectedVR1 and SelectedVR2 do the same thing in both windows, I'll move them into the base with their backing fields and drop them from each window. The members whose bodies really differ, such as FSProfile, PictureMaxSizeByte (each window does its own cached lookup), Blob, ImagesCountForGuid and the two background-load members, become MustOverride in the base and Overrides in each window. I considered an interface instead, but the helpers need protected access to these members. An interface can't express protected access, and it also can't hold the shared row properties.

frmDocVRVR2 is a partial class, so every part has to agree on the new base. Each part that names frmDoc gets updated, and each overriding member gets the Overrides keyword. The modifiers must match the base: Public for FSProfile and PictureMaxSizeByte, Protected for the rest, ReadOnly where the base says ReadOnly. Any other reference to rowSelectedVR1 or rowSelectedVR2 inside the windows probably breaks now that the fields are private to the base, so I need to look for those and switch them to the properties. The base also declares FSProfile_CredentialsRequired as MustOverride, so each window's handler probably needs Overrides too. The designer may also struggle to open a form whose base is abstract, which I need to check.

Tests should pin down four things: both windows build on the shared base, SelectedVR1 and SelectedVR2 still read back what was set, PictureMaxSizeByte still returns the same cached value, and the background fill still loads the same rows.